Closing a Civil 3D session breaks every session opened after it. Their handles suddenly point at a different session, or at none. Each open session should keep its handle until that session itself is closed. Separately, the COM components still register under the old "MelvaDex" ProgIds. They should register under the SelvaRel2013 name, so clients bind to a ProgId that matches this product.

A handle is just the index into `Sessions` at the moment the session is added (`Sessions.Count - 1`). Closing a session calls `Sessions.RemoveAt(handle)`, which moves every later entry down one index. Any client holding a larger handle then drives the wrong document. The cause is that the list shrinks, not the handle scheme itself. So I keep index handles and put `null` in the closed slot instead of removing it. The list never gets shorter, so `Count - 1` stays unique for new sessions and existing handles keep their meaning. Reusing freed slots or moving to a dictionary keyed by a counter would also work. Both are more change than this needs, and slot reuse would let a stale handle silently reach a new session. The same `RemoveAt` appears in the other session manager, so I make the same change there. What I still need to check is how `GetSession` handles an emptied slot: closing the same handle twice, or using it afterwards, must not end up calling through a null reference. A test should open three sessions, close the first, and confirm handles 1 and 2 still reach their own documents. It should also confirm the next new session gets handle 3.

For the rename, I change the `ProgId` attributes on the session and settings components from "MelvaDex." to "SelvaRel2013.". I also update the doc comment that tells clients which moniker to pass to `Marshal.BindToMoniker`. The GUIDs stay the same. Clients that use the old ProgId strings need updating, and the components need to be registered again.